When I list an item in my player shop, the quantity field in the sell panel opens already filled with the whole stack size. That makes it easy to list everything by accident, and anyone entering an amount has to clear the field first. The quantity should start empty, like the price field, so the seller types the amount they want. The auto-HP potion test also needs to stay reliable when the one-potion-a-second limit starts from an earlier session's last check.

Today, when an item is picked, `Pad_PlayerShop` sets `SellNumInput.value` to `sellBagItem.Num`, while `SellPriceInput` starts empty. The change is to clear the quantity the same way. The shop listing helper in the tests types "\b" before the number to erase that prefilled count. Once the field starts empty, that backspace has nothing to delete. The helper should just type `num.ToString()`, and the test then waits until one more listing arrives. Other places that read `SellNumInput` probably need a look to see how they handle an empty value.

The auto-HP test drives potion use by sending `obretix_wwS_SYN_FIGHTER_HP` with HP falling from 240 in steps of 10. It waits 40 frames each time and asserts `hp > 100`, so it gets at most 14 tries. If the once-a-second limit is counted from a last check made in an earlier session and measured on the server clock, the first drinks may be refused for a while. The falling HP then runs out of room before the three potions are used up. I could widen the HP range, but it would still be a fixed, small budget. Instead I'll alternate HP between 240 and 230, which probably keeps it below half and changes it on every message so the client reacts each time. I'll send it every 30 frames, which is probably about a second. The loop keeps going until the 110001 potions are gone and the VIP check has happened, with a hard cap of 600 iterations so a broken build fails rather than hangs. The test should pin down that all three potions get drunk, then that the next check finds none and ends with `vipFlag == 1`.